The audio capture path gets per-packet flags back from WASAPI's GetBuffer, but nothing in the code names them. Capture code cannot tell discontinuities, silent packets or timestamp errors apart. These flags need typed, readable names so that callers can react to each case correctly.

This file sits in the Windows.Win32.Media.Audio namespace, and its doc comment already covers GetBuffer and the lifetime of the byte* it returns until ReleaseBuffer. GetBuffer also hands back a flags value for each packet. No type here names the audioclient.h buffer flags, so callers would have to compare that value against bare numbers. Alongside this, the Native class is gaining stream flags and AUDCLNT_E_* HRESULTs, so the capture setup is probably being filled in.

I am adding the flags as a [Flags] enum called _AUDCLNT_BUFFERFLAGS. It matches the style of the generated interop types, with the same GeneratedCode attribute as the neighbouring declarations. Its members are DATA_DISCONTINUITY = 1, SILENT = 2 and TIMESTAMP_ERROR = 4. I chose an enum over loose uint constants in Native so that combined bits print and test cleanly. The flags can arrive together, so callers need to test each bit on its own rather than compare the whole value for equality. A silent packet still has a frame count, and I expect callers to write zeros for it rather than skip it. A test should check each member's value and that HasFlag works on a combined value. I also still need to check whether the GetBuffer signature should take this enum instead of a uint.